When a report has several annexes, the cover sheet's after-print handler can run more than once and append annex pages repeatedly. When the picture report is the only annex, its pages are never appended, because it is created during AfterPrint. The goal is that every annex's pages appear exactly once, whatever the number of annexes.

Right now ErzeugeDetailBericht adds another RUEV_Deckblatt_AfterPrint subscription for every annex it creates. RUEV_Deckblatt_AfterPrint removes only one subscription each time it runs. With several annexes the handler sits in the invocation list several times, so the page-appending work probably runs repeatedly. I plan to make the subscription idempotent: unsubscribe the handler first, then subscribe it again. That way all annexes share one subscription, and the single removal in RUEV_Deckblatt_AfterPrint clears it. I prefer this to counting subscriptions because the existing removal logic stays as it is.

The picture report is the one awkward case. RUEV_Deckblatt_AfterPrint_Standard calls ErzeugeDetailBericht while AfterPrint is already being raised, so a newly added handler only takes effect on the next raise. If another annex already exists, its subscription is in the captured list and will append the picture pages. If no annex exists, nothing will append them. So I check whether _detailBerichte is empty before creating the picture report, and if it is, I call RUEV_Deckblatt_AfterPrint directly. Tests should pin down three cases: no other annexes, one annex, and several annexes. In each case the annex pages must appear exactly once.